In the currency catalog query form (frmDot_ConsultarCatMon), the grid's first-row highlight after loading or refiltering depends on CurrentRowIndex. Under Mono this index stays 0 even when no rows match, so an empty result still triggers a select on a nonexistent row. Empty results should select nothing, and non-empty ones should highlight row 0.

Today two places in this form check grdConc.CurrentRowIndex <> -1 before selecting the first row. One is right after lblReg is filled with davConc.Count. The other is where the DataView is rebuilt and bound, and it also sets CurrentRowIndex = 0. The check assumes the grid reports -1 when it has no rows. As the comment in the providers form notes, Mono's DataGrid leaves CurrentRowIndex at 0 when a filter empties the view, so the guard always passes. The real question is whether the bound view has any rows, and davConc.Count answers that directly whatever the grid does.

I'll make both checks in this form test davConc.Count > 0, the same change as in the sibling catalog forms. Inside the guard, setting CurrentRowIndex and calling Select(0) stays as it is. A test should cover a filter that leaves zero rows (no select, lblReg shows 0) and one that leaves at least one row (row 0 is highlighted).